The per-frame car trace printed when the cars trace is on is built with FormattableString.Invariant. A code-analysis rule or style preference probably flags that call. The trace should use the preferred invariant-culture formatting instead, and its output must stay exactly the same, with dots as decimal separators on every locale.

When _carsTrace is set, the loop goes over World.Cars. For every drawn car that isn't the own serial, it prints one line through GD.Print. The line holds the tick, the serial, the X/Y/Z position to three decimals, the speed, and the track interval, extra, offset length and extrapolated flag. The string comes from FormattableString.Invariant wrapped around an interpolated string made of several concatenated parts. What matters is that the format ignores the user's culture, so the logs can be parsed the same way everywhere. My guess is that an analyzer or a house style prefers string.Create with an explicit IFormatProvider. That form also uses the interpolated-string handler and so skips building a FormattableString.

So I'm replacing only the wrapper with string.Create(System.Globalization.CultureInfo.InvariantCulture, ...) and leaving the holes and their format specifiers untouched. The concatenated interpolated parts still bind as one argument, so the output should come out unchanged. A check worth doing is to run the trace under a comma-decimal culture and confirm that the numbers still print with dots.